Parsing an Ethernet connection option fails when the default parameters passed in are COM settings. For example, "Conn=eth:127.0.0.1:30040" with a COM default should give an ordinary ETH result using the usual defaults. Also, COM stop bits such as 1.5 should parse the same way whatever the machine's regional number format is.

In the Ethernet branch, a non-null defParam is cloned and cast with "as ParamConnEth". When the default is a ParamConnCom, that cast gives null, and the code then uses param as if it were set, so it probably ends in a NullReferenceException. The COM branch already handles the mirror case by falling back to a fresh ParamConnCom when the cast gives null. Its comment even calls out the Ethernet branch as the one that differs. I'll add the same fallback to the Ethernet branch rather than throw on a mismatched default. The fallback only drops settings that could not apply to Ethernet anyway, and it matches the COM side. The COM comment then needs rewording from "Unlike" to "As in". A test should pin down that "Conn=eth:127.0.0.1:30040" over a ParamConnCom default prints "Conn=ETH:127.0.0.1:30040:255.255.255.255:30040".

The stop-bits value goes through double.TryParse using the current culture. Where the decimal separator is a comma, "1.5" may fail to parse, which leads to the AggregateException, or it may be read as some other number. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float makes "." the decimal point everywhere. The check after it still allows only 1, 1.5 and 2. A culture-switched test for stop bits of 1.5 would be worth adding.